For a user without marketplaces, pressing Kaydet on the stock form's Bazaar tab wipes the Trendyol product already stored for that stock. That user never loads the marketplace data, so saving should leave the stored product untouched and not destroy data they cannot even see.

The Bazaar save handler in the stock form returns early only when `main` is null or `bazaarProductControl1.DoValidations()` fails. Otherwise it awaits `GetTrendyolProductAsync()` and goes on to open a `garleniaRepository` and load `GetMainStokExtra(main.ID)`. For a user with `IsBazaar` off, the product control is never loaded. The fetch then probably yields null, and validation apparently lets it through. The save continues and the stored `TrendyolProduct` ends up null. I could hide or gate the button on the user's marketplace flag instead. But a null product means there is nothing to save for whatever reason, so returning right after the fetch when `trdd` is null covers this case and any other path where the control has no product. The return is silent, which fits a user who never sees marketplaces.

The test should pin down the outcome, not the mechanism. In the existing save test, I reopen stock 1 with `USERS[0].IsBazaar` set to 0. Then I show `tab_Bazaar`, click `btnSaveBazzar` and let the form go idle. Finally I assert that `Repo().GetMainStokExtra(1).Model.BazaarProducts.TrendyolProduct` is still not null.